In the Hysys startup code, `curHysysVersion` and `type` are declared before the inner try block but are only ever used inside it. Their scope should shrink to where they are used, so the code reads more clearly and nothing outside that block can depend on them.

Right now the method declares `string curHysysVersion` and `Type type` ahead of the inner try. It then assigns them inside that try: the version comes from `GetLatestHysysVersion()`, and the type comes from `Type.GetTypeFromProgID(sProgId, true)` before `Activator.CreateInstance`. The early declaration suggests a catch or some later code reads them, which I need to check. I'll search the rest of the method for any use after the try. If there is one, moving the declarations inward would fail to compile, and it would also tell me I'm wrong about their purpose.

If nothing outside uses them, I'll declare each at its first assignment inside the try. Nothing about the behavior changes. The empty-version early return, the ProgId concatenation with `_CProgIdBase`, and the throw-on-missing-ProgId handling all stay the same. No test change is needed beyond confirming the build still passes and that existing startup behavior still holds.